The GST general trading sales form no longer builds against the current shared library. Its references to the business-data connection, the string data type, and the period dialog's from–to span and "no restriction" option use old names that the library probably no longer exposes. The wholesale and barcode forms are being moved to the current names too. The form must build again and behave as before: saving item discounts, looking up trade discounts, and showing previous sales should all use the same business database. The date dialog should still ask for an unrestricted from and to date.

This form reaches the shared library in a few places. Saving an item discount counts rows in item_discount for the customer and item pair. If the count is above zero it updates the row, and otherwise it inserts one. The count query and the insert pass HisabSys.eConnString.xConnString. The update builds its SET clause through oLIB.GetExpr with eDataType.xString. The previous-sales grid fills from CurrentItemTran through openQuery with xConnString, and so does the empty fallback query. The trade-discount lookup reads item_discount and the item's mfgID with eConnString.xConnString. Later, the date dialog is called through ZENVAREX.DialogTo.Periodx with ePeriodSpan.FromToDate and eSpanRestrict.[Nothing].

The sibling forms are being moved off their own spellings, eConnString.Conn and eConnString.Current, onto eConnString.BussinessOrData. That tells me the library's enums now go by different member names. The members this form uses are probably gone or renamed, which is why it stops building. The fix is a one-to-one rename. xConnString becomes BussinessOrData, xString becomes Strings, FromToDate becomes Dt1ToDt2, and [Nothing] becomes NoRestrict. The odd spelling of BussinessOrData is the library's, so I match it exactly rather than tidy it.

I could also fix nearby things the code hints at. The wholesale form passes idiscPercent as a numeric type and formats the inserted value with the invariant culture. This form keeps a string type and raw txtIDiscPer.Text. Copying that would change how the value reaches SQL, which is a behavioural change and not a rename. So I map xString to its direct equivalent, Strings, and leave the data-type question for a separate look. The same goes for the mfg_discount openQuery call. It passes no connection argument, and I leave it that way because it has nothing to rename.

The edge cases sit in the branches, and I want them to come out of the rename exactly as they are. If the count comes back as Nothing, neither the update nor the insert runs. A Nothing from the trade-discount lookup still leaves myDiscount at 0 and IsFound False. The previous-year branch keeps using oOPTION1.ConnPreviousYear, which is a string and not an enum member, so the rename skips it. With ConnPreviousYear empty, the "WHERE 1 = 0" query still gives the grid its columns with no rows. What matters is that every current-year call in the discount save, the history grid and the discount lookup lands on the same business connection. A mix would make the count and the insert disagree about which database they read. Whether Dt1ToDt2 and NoRestrict mean exactly what FromToDate and [Nothing] meant is an assumption I should confirm in the library before relying on it.

Other code probably needs the same treatment. I should search the whole project for xConnString, xString, FromToDate and eSpanRestrict.[Nothing], and for the Conn and Current spellings the other forms used. Anything left over would break the build the same way. The frmSalesRetuTranWholesale form also moves to ToSave and System.Convert, so other library names may have shifted too and are worth a check.

For tests, the first bar is that the form compiles. After that, saving a discount for a customer and item pair with no row should insert exactly one row, and saving again should update it. Both should happen in the business database the previous-sales grid reads. The trade-discount lookup should fall back to the manufacturer discount when the item has none. The period dialog should still let the user pick an unrestricted from and to date.